The game item cache in the online game item service can be corrupted when it is filled. A worker thread started by OnSuccess populates the per-type item lists and the by-id dictionary. Meanwhile, main-thread code can ask for the list of a given type, and that request may create and insert a new list. These two writers can collide on the same dictionaries. The result is a throw on a duplicate key, lost lists, or a broken dictionary. The cache writes need to be safe against each other, without changing what callers get back.

There are two places that mutate the shared caches. The first is GetGameItemSource. It looks up _itemsByType for a GameItemType, and if the type is missing it creates an empty list and adds it. The second is the method that merges a batch of items into the cache, and it does more. It takes the Unknown list, which holds every item. It finds or creates the list for the type. For BuildingBank or BuildingHouse it also finds or creates the combined Building list. Then, for each item, it either copies the item into the existing entry in _itemsById or appends it to the type list, the all-items list, _itemsById and possibly Building. The doc comment says the worker thread writes these dictionaries with no locking at all.

The actual hazard is two writers. If GetGameItemSource runs on the main thread while the worker is inside the merge, both can do a TryGetValue miss for the same type and then both call Add. One of them throws on the duplicate key, or the internal buckets of the Dictionary get corrupted because it is being resized concurrently. The same risk applies to the Building list, which gets created lazily.

I will add a single private readonly object, _cacheLock. I will wrap the check-then-add in GetGameItemSource with it. I will also wrap the whole body of the merge method after the null/empty early return. One lock for all the dictionaries is the simplest correct choice, because the merge touches _itemsByType and _itemsById together and they must stay consistent. Per-dictionary locks would risk ordering problems for no real gain. The lock stays private so outside code cannot take it.

I am deliberately not locking plain reads. The existing design already accepts that readers may see a half-filled cache until Status becomes Ready. Locking every lookup would add contention on hot main-thread paths. The doc comment needs adjusting so it no longer claims there is no locking at all. It should say the lack of locking applies to reads.

Edge cases to keep in mind. GetGameItemSource returns the list object it found or created inside the lock, and callers then read or enumerate it outside the lock. A caller enumerating a list while the worker appends to it could still hit an invalid-operation error. That read-side limitation remains, and it is worth a later look. Also, the Unknown list is still fetched with the indexer, which relies on the constructor having created it. Because the early return for an empty or null batch sits outside the lock, it costs nothing. The lock is not re-entrant across threads, and the merge does not call GetGameItemSource, so there is no nested-locking concern between the two.

A test should run many concurrent GetGameItemSource calls for a type not yet present, racing against a merge that introduces that same type, including BuildingHouse and BuildingBank batches. It should assert that nothing throws and that exactly one list exists per type. It should also check that Building ends up with the combined count, for example three houses and two banks giving five entries. Finally, a re-merged id must update the existing model through Copy rather than add a duplicate.